In the batch-delete loop for training levels, the local variable holding each parsed row is named `dayNha`, a leftover name that has nothing to do with training levels. It should have a name that says what it holds, so the delete code reads clearly to whoever maintains it next.

For each selected row handle, the loop parses the grid row into a SIM_TrainingLevel, calls objDAO.Delete on it, removes the grid row, and appends TrainingLevelID and TrainingLevelName to strGiaTri for the action log. The local variable holding that object is called dayNha. The name is unclear and does not describe a training level, which makes the loop harder to follow next to the comments about delete ordering and logging.

I will rename it to trainingLevel in all three places: the Parse result, the Delete argument, and the string concatenation. This is a pure rename inside one block. The delete-before-remove ordering, the batch log behaviour and the "\n\r" separator stay as they are. I am also leaving strGiaTri alone to keep the change narrow. No test needs to change. A quick check that the code compiles and that deleting several rows still produces the same log text is enough.